When a user clears the text script input, the length label says the feature is unused, but the session still keeps the last valid script. The old captions keep playing. Clearing the input should also clear the stored script, so the empty state shown matches what the session holds.

Right now, when the method that handles ScriptingInput sees a null or empty string, it sets LengthInfo to the "Text is empty, feature is unused." message and returns early. It never touches CurrentSessionModel.TextScript. The doc comment promises storage only when every line is valid, so an empty input counts as neither valid nor stored, and the previous script stays in the session. I'll make the empty branch write the empty value into CurrentSessionModel.TextScript as well, and update the summary to say empty input is stored too. I only assign when the stored value is not already null or empty. That way a redundant set, which may trigger change handling or mark the session dirty, is avoided. That is probably worth checking in the setter.

A test should first store a valid two-line script. Then it should feed an invalid one and check the "Text cannot be parsed." message and that the stored script is unchanged. Then it should clear the input. At that point the test should assert the empty-length message and that CurrentSessionModel.TextScript is empty. Parse failures should still leave the stored script alone.